The clamp positions form still configures itself for a long list of machine models that the application no longer supports. The model list has been trimmed, and the Sigma 7 model is now identified without its old suffix, so this form no longer builds against the current model identifiers. Every model that remains should get the form's standard layout: both tension roller rows hidden and every distance row enabled. Saving should still route the tension-roller-in field correctly for the Sigma 7. This matters because the form has to compile and behave the same way for every machine still in use.

Right now, the form's load logic switches on RhinoVersion and gives each family of machines its own layout. OmegaSquare shows only the tension-roller-in row. MegaPhi and the Trillium variants disable the fab rows and every saw row except HSaw. Sigma7 Advantage Angle and GantryHFab show both tension roller rows. ColorLiteTre relabels the tension-roller-in button to "V Roll In" and loads SawToVRollIn into it. MyFab and the plain Trillium hide the rollers but keep the V saw rows. GeminiTrillium hides the saw rows outright. Anything else falls to Case Else, which hides both tension roller rows and leaves the distance rows enabled. The save path separately checks for RV.v145_Sigma7CW to decide whether the tension-roller-in text goes to SawToVRollIn or to SawToTensionRollerIn.

The need comes from the narrower model set. Other parts of the project are dropping their per-model branches in the same way: the miter enabling on the unloader and gripper screens now lists only a handful of versions, and the fab test roller handlers are going away. The enum members these cases name are probably gone or about to go, and the Sigma 7 member appears to have lost its CW suffix. Keeping any of these cases would mean referring to identifiers that no longer exist.

I could try mapping each old case onto a surviving model. But none of the named models is still in the supported set, so there is nothing to map onto. I will drop those cases and let every remaining version reach Case Else. The result matches what the form already does today for unlisted models, so nothing new is invented. The save check just needs the renamed identifier, RV.v145_Sigma7.

I want to be careful about the one asymmetry this leaves behind. The "V Roll In" relabel and the loading of SawToVRollIn into txtTensionRollerIn lived in the ColorLiteTre case, not the Sigma 7 case. After this change, nothing relabels or preloads that field for the Sigma 7. Case Else also hides txtTensionRollerIn for it. Yet the save still writes that textbox's text into SawToVRollIn when the version is v145_Sigma7. Whether that pairing is intended needs a look, along with whatever else reads SawToVRollIn. I am not going to widen this change to settle it.

Some small points. VB's Select Case does not fall through, so the Exit Select statements in the old cases were redundant, and removing them changes nothing. The old cases disabled btnHFabOut and txtHFabOut twice, which was harmless noise. The remaining Case Else body stays exactly as it is. Designer defaults still decide anything that Case Else does not touch, such as the saw row visibility and the button captions. I should also check that no other code in the form depends on the "V Roll In" caption or the preloaded text.

A test should pin down three things. First, for any supported version, opening the form hides txtTensionRollerIn, btnTensionRollerIn, txtTensionRollerOut and btnTensionRollerOut and leaves the HFab, VFab, BlackSaw, HSaw and VSaw rows enabled. Second, saving with RhinoVersion set to v145_Sigma7 assigns the tension-roller-in text to SawToVRollIn and leaves SawToTensionRollerIn alone. Third, saving with any other version does the reverse. The form should also build cleanly against the trimmed enum, which is the immediate goal.